The popup manager in Mng_MessageBox throws a NullReferenceException when a popup opens or closes while no Effect_Fade backdrop exists. This can happen in a scene without the fade effect, or during teardown after the fade object is gone. The exception breaks the open/close bookkeeping partway through, which can leave popups in an inconsistent state. Popups should open and close normally whether or not the fade backdrop is present. When it is present, it should keep pointing at the lowest-z popup, and it should be cleared once the last popup closes.

Right now, when a popup is added, the manager reads listPopup[0]'s z position. It hands listScript[0] to Effect_Fade.Instance.SetScript, then walks the rest of the list and re-sets the script whenever it finds a z that is lower or equal. The close path does the same walk for the remaining popups. When the list becomes empty, it calls Effect_Fade.Instance.ClearScript instead. Every one of these calls dereferences Effect_Fade.Instance directly. If the singleton has not been created, or was destroyed first, the first call throws, and whatever follows in that method never runs.

I'll guard each of the five call sites with a null check on Effect_Fade.Instance and leave the z-order search untouched. That way the list handling and the choice of lowest popup run exactly as before. The backdrop call is simply skipped when there is nothing to talk to. I could hoist a single check around the whole search block, but that would risk skipping logic that doesn't depend on the fade. I could also cache the instance in a local, but that changes the shape more than needed. Per-call guards keep the behaviour identical when the fade exists. The ties case, where the last popup at equal z wins because of >=, stays as it is.

A test should open and close one and then several popups with no Effect_Fade in the scene and expect no exception. With the fade present, it should confirm the backdrop's script matches the lowest-z popup after each open and close, and is cleared after the final close. Other callers of Effect_Fade.Instance elsewhere probably need the same look.